The shared character helper script is hard to read and review because many locals carry throwaway names such as jj, ketus, omu, oim, kirckk, keti, haham and kop, and several functions store a value in a temporary only to return it on the next line. Anyone tracing turning, shooting or easing logic has to decode these names first. The helpers should read clearly, with names that say what each value holds and no pointless temporaries, while every function keeps exactly the same inputs, outputs and in-game behaviour.

Right now the helpers in ud_basic work, but their locals give no hint of meaning. The Turn2* family (Turn2pos_Z_id, Turn2Hero_Y_id, Turn2pos_Y_id, Turn2Hero_Z_id, Turn2Hero_Z_ontheZeroPlane and the one taking destina) all compute a target angle into omu, a stepped angle from dirtodir_static into oim, write that rotation to chr.pos_t[posnum], and return ketus as true once Mathf.DeltaAngle between the two is under 1 degree. Dec2float builds its result in jj, the random helpers build kets and keti, Zrol and Yrol build kirckk, and the bullet spawner juggles haham, kop, heroe and haheee. None of these names tell a reader what the value is.

The need is purely legibility. I want each local to say its role: the target angle becomes mokudir, the stepped angle newdir, the arrival flag tsuita; the spawn position and rotation become tamapos and tamarol, and the two transformed points become muzzlepos and aheadpos. I am keeping romanized Japanese where the file already speaks that way, since parameters such as hairu, moku, kazu and locals like sekkaku already set that convention; switching everything to English would make one file read in two styles. In get2dZrol_fromtrans the point five units to the right is not a hero at all, so hero2 becomes aheadpos as well, and Dec2float's result becomes ret.

Where a temporary exists only to be returned, I drop it. Zrol, Yrol, rand, randXYZ, randXZ, randXY, getSahero_id, Rot2Hero_Z_ontheZeroPlane and loopint can return the expression directly. getSahero_id currently zero-initialises jj and then overwrites it, so the initialiser does nothing. In finaltrans the copy into sms before assigning finaltransition is redundant because Vector3 is a struct, so assigning chr.selfmoving straight into finaltransition still copies the value. In the destina-based turn, omu is just an alias for destina, so I use the parameter itself in both the relative and absolute branches and in the arrival check.

I considered going further and folding the near-identical Turn2* bodies into one shared routine, since the code clearly invites it. I am not doing that here: the functions differ in which Euler axis they read and write and in where the target comes from, and merging them would turn a safe rename into a behavioural change that needs its own review. Keeping this pass to names and temporaries means every function's control flow stays exactly as it is.

The edge cases to keep intact are the early returns: the null checks on chr.pos_t[posnum] still return false or 0 before any work, Rot2Hero_Z_ontheZeroPlane still returns 0 on null even without its oim default, and the sekkaku zero-plane correction above 0.05 stays untouched. Dec2float must still clamp to moku in both directions, and loopint still swaps reversed bounds and wraps. The same kind of renaming is worth doing in the enemy and item scripts, where hah, hehe, hii, aaa, bm, yji and gettttt have the same problem; those locals are private to each method or class, so nothing outside should depend on them, though I will check that nothing else references the renamed private field in the item script.

Since no behaviour should change, a test would pin existing outputs: a Turn2* call reports true only when the stepped angle is within 1 degree of the target, the destina variant behaves the same for relative and absolute rotation, Dec2float never overshoots moku from either side, loopint wraps past both bounds and handles swapped bounds, and the spawner with settozero places and orients the projectile on the zero plane as before.